Several ONVIF message contract classes declare members our code probably never reads, such as the any-element and any-attribute catch-alls on FocusConfiguration and the ProducerReference on the notification message type. Trim the contracts to the data we actually consume, so they are easier to maintain and review.

Today FocusConfiguration exposes XmlAnyElement and XmlAnyAttribute arrays that collect whatever extension content a camera sends. The notification holder type carries a ProducerReference beside SubscriptionReference, Topic and Message. Companion contracts also hold StartStateEvent, InvalidAfterConnect, InvalidAfterReboot, DaylightSavings and the OnvifVersion Minor number. As far as I can tell these are filled in by deserialization and then ignored. Deleting the members is simpler than keeping them with comments, because every property left on a contract looks like something we depend on.

XmlSerializer skips unknown elements and attributes by default, so responses that still contain these nodes should keep deserializing. Without the catch-alls, FocusConfiguration will silently drop extension content instead of capturing it. Anything that serializes these types will stop emitting the fields, so I still need to check for outgoing uses and for compile errors from references elsewhere. A test should deserialize sample responses that include the dropped nodes and confirm the remaining fields, such as AutoFocusMode, Topic, Message, Timeout and Major, still populate.